The top-down camera is always placed directly overhead: its angle is fixed at zero both when it first frames the target and on every update while in top view. We want the top view's tilt to be configurable, the same way the side view already has its own angle, so designers can give the overhead shot a slight perspective. The default straight-down view must still be possible.

Both top-view code paths call CalculateCameraPosition with a literal 0f as the angle. One is the initial framing that uses _topViewCameraClipFrameDistance; the other is the per-frame update under CameraMainState.topView. So nothing can tilt that shot. The helper already adds _sideViewCameraAngle to whatever angle it gets and turns the sum into y and z offsets from the point of interest. The simplest fix is to pass a top-view angle value in both places instead of 0f. I need to confirm that this field is declared and exposed in the inspector, and that it defaults to zero so existing scenes keep their current placement. While I am in the helper, I will collapse the temporary x, v and r variables into a single return and fix the spacing in the sine call. That cleanup does not change the result.

One thing needs checking. The note near the first call says looking straight down makes Vector3.up parallel to the view direction, so the forward handling there was probably written for the zero case. It should still behave once the tilt is non-zero. I also notice that the helper body scales by _cameraDistanceFromTarget rather than by the distance the callers pass, which probably deserves a look. A test should pin two things: an angle of zero gives exactly the same position as today, and a non-zero top-view angle moves the camera along y and z by the expected sine and cosine offsets in both the initial framing and the top-view update.